In the notification-handling code, the "exturl" extra and the message URL are easy to confuse. The check that decides whether to open a link externally reads "url == \"true\" && url != \"0\"". The variable naming and the condition should be cleaned up so the intent is clear, with no change in behaviour.

Right now the code reads the "exturl" string extra into a local named url and lowercases it if it is present. Further down, msgUrl is passed to myIntent as "url", and the boolean "exturl" extra is set only when url equals "true". The generic name url sits right beside msgUrl and the "url" intent key, so a reader can easily take it for the link itself. I am renaming the local to extUrl to tie it to the extra it holds. The second clause, url != "0", does nothing, because a value equal to "true" can never equal "0". I am dropping it.

The value is lowercased before the comparison, so "TRUE" or "True" still count. A missing extra stays null and fails the check. Behaviour does not change. A test should pin down that "exturl" is set only for case-insensitive "true", and not for "0", "false", or an absent extra.